When a message row is built with both a changed end date and a cancel-contract value, the end date is dropped because the cancel value wins, even when it is false. The changed end date should take precedence, so that date changes are not lost.

Right now the row-building code checks cancelContract first. Any non-null value, false included, is written to CancelContract, and changedEndDate is skipped entirely. So a caller that passes a real new end date along with cancelContract = false ends up with a row that carries no ChangedEndDate. The date change silently disappears. The comment above the branch even documents this precedence, so it was deliberate but wrong for this case.

I'll reverse the order. If changedEndDate is non-null, write ChangedEndDate. Otherwise, fall back to CancelContract when it is non-null. I'll also update the comment to match. I'm keeping it one-or-the-other instead of writing both fields, because the existing design puts only one on each message row, and consumers probably rely on that. I'd still check how readers of these rows treat a row where both are set before considering that option. The edge case to watch is a caller that passes both a date and cancelContract = true. CancelContract will now be dropped, so I'll check the callers for that combination. Tests should pin three cases: a date with false yields only ChangedEndDate, a date with true yields only ChangedEndDate, and a null date with a cancel value yields CancelContract.